The Test 16(a) grader passes the proprietary-packet step whenever any expected message follows the tester's proprietary packet, even if that message is not a Control Error, such as a Received Power packet. The step should pass only when the packet immediately after the proprietary packet is a Control Error. Otherwise the compliance report can mark a noncompliant receiver as passing.

The check in the test case finds the proprietary packet with GetQImessage, then takes the next message with GetImmediateQImsg filtered on MsgDecodedEnum.ExpectedMSg. It sets Compliance whenever that message is non-null. Even the comment admits it only checks that the message exists, not its type. So any expected follow-up satisfies the step. The fix is to also require controlerror.msgType == MsgType.ControlError before calling UpdateTestResult(TestResult.Compliance). I could instead have passed a type filter into GetImmediateQImsg. But that might skip ahead to a later Control Error and hide the bad packet in between. The step is about the immediate next packet, so checking the type of what comes back keeps the meaning exact. The comment should change to match.

For tests I want a theory in the Tests file that builds a power transfer capture. It starts with an IDTPKT_0x40 packet, then a run of Control Errors, then a Proprietary_0xE2 packet with msgCategory set to GeneralQi. That is followed by one packet marked ExpectedMSg whose type varies. With ControlError following, the step found by the name "between successive conrol error packets" (the misspelling is in the existing step name) should be Compliance. With ReceivedPower following, it should stay Blank. The test should also assert that the step exists, so a missing step fails clearly rather than comparing against null.